The animation-event handler in csStoryAnimation checks event keys ("RegistName", "AutoPlay", "StatusOn", "StatusOff", "StaffRoll") against string literals written inline. If a key is mistyped or renamed in one place, the event silently stops firing. These keys should be defined once and referred to by name, so they are easy to find, consistent across uses, and checked by the compiler.

Right now the key-dispatch block calls key.Equals on five bare literals. Each branch does something that matters: it shows the name-registration popup when RegistName is "N", starts auto-play, toggles _info.showStatus and calls evAniEnd, or opens the staff roll once when _staffRollPage is null. A typo in any literal means the event never matches, and nothing reports it. I am replacing those literals with class constants: kANI_REGISTNAME, kANI_AUTOPLAY, kANI_STATUS_ON, kANI_STATUS_OFF and kANI_STAFFROLL. The same cleanup is happening in the auto-play button, the BG image and the view base class, so this keeps the story code in one style.

The constant values must match the old literals exactly, including case, because animation data probably sends these keys as strings. The extra conditions and the handler bodies stay unchanged. I leave the "RegistName" argument to csRegistNamePopup.showPopup and the "N" comparison alone, since those are not event keys. A test should fire each key and confirm the same branch runs as before.